When a show is sent to Titan for import, every show file with the same extension gets the same name in Titan's temporary directory. Imports of different shows, from different devices or paths, can then collide or overwrite one another. Each show should get a distinct temporary file name, with its extension kept.

Right now the uploaded file is named "ShowToImport" plus the extension of showFilePath. Any two .show files therefore land on the same name in the temporary directory before FileStreaming.SendShowToImport is called. If imports overlap, or a stale file is left behind, one show can replace another, or the wrong show gets imported. The name has to depend on where the show came from. The path object already carries DeviceId and Path, so I'll combine them into one string with a "|" separator, hash it, and put the hash in as eight hex digits between the prefix and the extension.

The separator matters. Without it, different device and path pairs can join into the same text. A hash keeps the name short and free of path characters that Titan's file system might reject, which raw path text would not.

There are limits I accept. GetHashCode is not guaranteed to be stable across processes or runtimes. That is probably fine, since the name only needs to be distinct within one import, but anything on the Titan side that expects exactly "ShowToImport.show" still needs checking. Hash collisions are possible but unlikely.

A test should check three things:
- different DeviceId or Path values give different file names;
- the same pair gives the same name;
- the name keeps the "ShowToImport" prefix and the original extension.